When the dashboard works on detached copies of these entities, it filters them by their organizations, but the copies have no organization IDs. The organization list needs to survive storage and detached copying so that the dashboard's organization filtering shows the right items.

Right now OrganizationIds is a plain List<int> property initialised to an empty list. CloneToNonRealmObject copies only simple values, so the list is dropped on the copy. The dashboard filters those detached copies by organization and sees nothing. Rather than teach the cloner about collections, I'll keep a string, OrganizationIdsJson, holding the list as JSON. That is a simple value, so it is stored and cloned like any other. OrganizationIds becomes an [Ignored] computed wrapper that serialises on set and deserialises on get.

For JSON I mark the backing string [JsonIgnore]. I set ObjectCreationHandling.Replace on the list, because otherwise Newtonsoft would call the getter and fill a fresh list that is thrown away. A null string yields an empty list.

One catch is that the getter returns a new list every time, so mutating it in place, such as calling Add, won't persist. Callers must assign a whole list, and I should check existing call sites. A test should round-trip the IDs through JSON and through CloneToNonRealmObject, and cover a null value.